The scene that the play tests drive does not match how the game is played. Walking a few seconds from the spawn point never reaches water, so the drink hint cannot be reached. The in-game HUD can end up hidden after the game has already shown it. The player's colliders do not behave as the game expects. The "short of meat" popup writes its message into the wrong field. Please fix the scene setup so that a first run, the tutorial, the hints, movement, combat and kills all behave as in the real game and can be tested end to end.

Right now the scene builder puts the water box at (400, 0, 330), while the player spawns at (400, 0, 380). That puts the water 50 units behind the player, which is too far for a short walk. I will move the water to (420, 0, 380). The player then turns right about 90 degrees and walks a few seconds, and should enter the 20-wide trigger box and get "Hold Drink to drink." Ordering is the second problem. The canvas and the UIReferenceManager are created only after the managers and the player. The UI manager's Start hides the HUD, and the host probably runs Start in creation order, so it can hide the HUD after GameManager.Start has already shown it. I will create the canvas and the UI panel with UIReferenceManager before the managers. The later wiring of ingamehud and LevelMgr stays where it is, because it needs the player and the quest.

The player currently has a solid capsule and a second trigger capsule of radius 2. I will keep only the trigger capsule of radius 2. The game's checks for nearby bodies, water and mushrooms probably use the trigger contact. The solid capsule probably only gets in the way when a test places an enemy 2.5 or 3 units ahead. I still need to check that nothing depends on a non-trigger collider on the player, such as ground contact or physics pushes.

The ShortOfCoins popup sets popup.Xp.text, but that field is meant for XP. The message should be a plain "Message" label on the popup, next to the OK button.

Tests should pin down several things. The first-run tutorial should step through and stay saved after a relaunch. The drink and thirst hints should show once, and their flags should persist. Joystick movement and turning should cover the expected distances. Attack should reduce the enemy's health by CalDamage. A kill should give XP and meat, count toward kills, and respawn an enemy.